The comments on the device-parameter command constants are wrong. For the write command they say "no value", and for the read command they say "no". In fact both commands are sent with a parameter number, and the write also sends a value. Anyone building or debugging these protocol frames is misled, so the comments should give the real arguments.

In the command table, each constant carries an inline comment with three things: the argument it takes, what it replies, and which methods use it. For CMD_SET_PAR ("W_DP") the argument column reads "no value", and for CMD_GET_PAR ("R_DP") it reads "no". Both are probably mangled forms of a parameter number, because SetDeviceParameter and ReadDeviceParameter work on a numbered device parameter. The helpers that use R_DP (GetPWM_Km, GetAnalog_Km, ReadMotorInertia) probably each pass a fixed number as well. The other entries state their arguments plainly, such as "idx" or "n", so these two stand out as wrong.

I will rewrite the argument column as "parNo value" for the write and "parNo" for the read. I will not change the command strings, the reply columns or any behaviour. Before wording it, I still need to check the callers to confirm that the parameter number comes first and the value second. Because this only touches comments, there is nothing for a test to pin down.